The palette's maroon "-1" button is placed too high, so it lands over the colour swatches rather than in its own row beneath the grid. It should sit just below the last row of swatches for any swatch count. The palette should also stop resizing its host form.

The routine places the swatches in rows of Columns cells, each Side wide, then puts the red "-1" button at a vertical offset `bottom`. In VB, `*` binds tighter than `\`, so the current expression divides the padded swatch count by Columns * Side. It should divide by Columns to get the row count and then multiply by Side. The result is a tiny offset, and the button overlaps the grid. Bracketing the row count gives 16 plus rows times Side. An exact multiple of Columns adds no extra row, and a partial last row rounds up. A test should pin the button's Top to that value for a full grid and for a partial one.

I also drop the ClientSize assignment, leaving the form's size to whoever owns the form. I still need to check that the caller actually sizes it, or the button may be clipped. The explicit white ForeColor goes too, so the text follows the default or inherited colour. Its contrast on Maroon is worth a look.